Several places in the DPXUru wrapper leak unmanaged resources or fail on null inputs. The COM registration code leaves a registry key handle open, and the other paths should behave the same way. Every handle should be released promptly and predictably, so registration and repeated use don't leak.

In the registration routine, the CLSID key is already opened inside a using block, and so is the Control subkey it creates. The InprocServer32 subkey, though, is opened writable and held in a plain local. It gets its default value set to mscoree.dll under Environment.SystemDirectory and is never closed, so that handle waits for finalization. I'll wrap it in a using block and keep the null check inside. A using statement accepts a null resource and skips Dispose, so a missing subkey still just skips the SetValue, as it does today.

The same cleanup is needed elsewhere. One Dispose should guard m_readers against null. The fid constructor should return early on a null fid before walking Views. The bitmap scaling code should dispose its Graphics and the source bmp. The registry code is hard to unit test. A check could confirm that registering a type with and without an InprocServer32 subkey still writes the value when present and doesn't throw when absent.